When a table window stops answering, the lobby drops it, but only if both the regular and the tournament game-room connections are assigned. With no tournament connection, the cleanup fails partway. A window that stops answering should be dropped cleanly whichever connections exist.

In GameRoomsManager, the loop walks openedRooms from the end. It removes any entry whose wastedResponse is above 2. Before removing it, it calls LeaveRoom with the entry's sfsRoomName on both gameroomConnection and tournaemntGameRoomConnection, because the entry doesn't record which connection joined the room. If either field is null, that call throws. The RemoveAt never runs, so the dead entry stays in the list and is probably hit again on every pass.

I'll keep the "leave on both" approach. Recording the owning connection on each entry would be a bigger change to how rooms are opened. Instead I'll guard each LeaveRoom with its own null check, so a missing connection is simply skipped and the entry is still removed. The lobby test should clear tournaemntGameRoomConnection before the window goes silent. It should then check that the window is still dropped and that the remaining polling and request handling behave as before.